The overhang test creates a blocker above the scout's head. That blocker sits on the default layer, so code that only treats Terrain-layer geometry as cover probably ignores it. The test then checks something other than what it means to check. The overhang should count as real terrain.

The test picks a branch with a clear downwind line. It puts the scout three units downwind and half a unit down, then builds an "Overhang" GameObject two units above scout.Head with a 2×2 BoxCollider. The new object gets the default layer. The shelter or overhead check behind the thorn logic probably uses a mask that includes only Terrain, and if so it never hits this collider. The test would then pass or fail for the wrong reason. Other files in this change may tighten that mask, so the test's geometry has to look like real level geometry.

The simplest fix is to give the roof the Terrain layer when it is created, using LayerMask.NameToLayer("Terrain"). One case to watch: if no layer by that name exists, NameToLayer returns -1, and setting that probably throws. It is still worth confirming the layer name in the project settings. The test should still show that the thorns list reacts to the overhang as intended.